Gamma 2.2 colours convert the wrong way. Turning a Gamma22 value into linear brightens it instead of darkening it, and converting back does the opposite, so these colours come out unlike sRGB ones. Gamma 2.2 should decode with the 2.2 exponent and encode with its inverse. Separately, comparing a Version with null should return false instead of throwing, and comparing a Matrix4 with null should give a plain answer. The tests should pin all of this down.

Right now `ToLinear` handles `Gamma22` with `Math.Pow(fromValue, 1.0 / 2.2)`, and the matching `FromLinear` case uses `Math.Pow(linear, 2.2)`. That is backwards. The sRGB case next to it decodes with 2.2 and encodes with 1/2.2, which is the right direction for a 2.2 gamma curve. The colour test even asserts the wrong behaviour: it expects `ToLinear(Gamma22, 0.5)` to equal `0.5^(1/2.2)`. I'll swap the two exponents in the colour-space code and replace that assertion.

I'd rather test through `Color3.ConvertTo` than call `ToLinear` directly, because that covers the path users actually take and checks both directions. A Gamma22 red of 0.5 should come out linear as `0.5^2.2`. The existing linear colour, built from sRGB 0.5, should encode to 0.5 in Gamma22 up to rounding, just as it already does for sRGB. That pins the round trip as well as the direction.

In `Version.Equals`, only the reference checks against itself and `Any` come before `obj.GetType()`. So a null argument throws `NullReferenceException`, and the comment says as much. I'll guard with `obj != null` ahead of the type check and reword the comment so a null is equal to no version. The test asserts `v.Equals(null)` is false. For `Matrix4`, I want `translation == null` to be false and `null != translation` to be true. Testing both operand orders catches an operator that dereferences its left or right side without checking. I still need to look at how the `Matrix4` operators handle null before I rely on that test passing.